Several doc comments in the UI controls show garbled runs like "‚Äî", "‚Ä¶", "üîî" and "¬∞" where em dashes, an ellipsis, emoji and a degree sign belong. The notification-sound toggle's summary is one example. These comments feed IntelliSense tooltips and code review, and the garbage makes them hard to read. The intended characters should come back. No behaviour should change.

Only the comments are damaged, not the code. In the sound-feedback toggle, the summary should name the "🔔 … Notification sound" run and the macOS "🎵 Sound feedback" label, and the em dashes should read as dashes. The `Deferred` summary has the same fault. The pattern points to one cause: UTF-8 bytes were probably read once as Mac Roman and saved back as UTF-8, so each multibyte character turned into two to four Latin glyphs. The same damage runs through the other controls: the skeleton, the spinner (which also has a broken 270° sweep), the signature pad, the slider and the split button. I should fix them all together so the codebase stays consistent.

I restore the real characters rather than swapping in ASCII such as "--" or "...". The emoji and the ellipsis quote on-screen labels literally, and the rest of the comments use true em dashes. Nothing outside the comments changes, so there is no runtime behaviour to test. A useful guard would be a source scan that fails on these telltale mojibake sequences. I should also confirm that the files are saved as UTF-8, so that the next editor round-trip does not corrupt them again.